The custom add and remove accessors for the group execution status and finished events in the Quest.Toad.Grouping code are hard to read. Their lock-free compare-and-swap loops use locals named arg, arg2 and value2, which say nothing about what each one holds. Anyone reviewing or debugging event subscription has to trace the loop by hand to see which variable is the snapshot and which is the result. I want these accessors to read clearly while keeping exactly the same behaviour. Subscribing and unsubscribing must stay thread-safe and work as it does today.

Each of the two events, the one backed by statusEventHandler and the one backed by finishedEventHandler, has hand-written add and remove accessors. Each accessor follows the same shape. It reads the backing field into a local. It loops, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to install it with Interlocked.CompareExchange. If another thread changed the field in the meantime, the value returned differs from the snapshot, so the loop retries with that fresh value. That is the standard lock-free pattern, and it works.

The trouble is naming, not behaviour. The snapshot is called arg, the value most recently seen in the field is called arg2, and the new delegate is value2. That last name sits right next to the accessor's implicit value parameter, which makes it easy to confuse the two. The loop condition, while arg2 != arg, only makes sense once you work out that arg2 is what CompareExchange found in the field. Four copies of this code across two events multiply the confusion.

I'll rename the locals by role. The value loaded from the field becomes current. The snapshot the swap compares against becomes expected. The built delegate becomes combined in the add accessors and remaining in the remove accessors, so each name says what the operation produced. The condition then reads as "loop while the field no longer holds what we expected", which is the real meaning of the retry. I considered replacing these accessors with field-like events, since the compiler generates essentially this same loop. But that changes the declaration shape, and other code in the class may read the backing fields directly to raise the events. That still needs a look before anything like it. A lock-based version would also change the concurrency behaviour. Plain renaming keeps semantics identical and the risk near zero.

The edge cases stay as they are. When the field is null, Delegate.Combine with a null first argument just returns value, and Delegate.Remove on null returns null. When the handler being removed is not present, Remove returns the original delegate unchanged. The swap then succeeds trivially, and the loop exits when the field still matched the snapshot. The comparison stays value inequality on the delegates, the same as before.

Nothing outside these accessors should need changes, because the locals are private to each accessor body. The event names, field names and generic argument types all stay as they are. Other files in the same cleanup may get similar treatment, and those will be handled separately.

A test should pin down that behaviour is unchanged. Subscribe a handler to each event, raise it, and check the handler runs. Unsubscribe and check it no longer runs. Removing a handler that was never added should leave the others in place. Ideally there is also a concurrency test in which many threads add and remove distinct handlers at once. When they are done, the invocation list should contain exactly the handlers that were added and not removed. That confirms the retry loop still never drops an update.